The men's character script decides which clothes or hair sprite to show in two places: once when the character is set up from the saved item choices, and again when the player changes style. Each place repeats which item type maps to which slot and what fallback an unknown index gets: the default clothes "b_c_0", or the first hair. The copies can drift, and changing a fallback or adding an item type means editing both. I want that choice made in one place, with exactly the same visible result as now, including the bikini case.

Today `characterSetting` sets the face, then the hair from the `Prefs.MEN_ITEM_ON + "_1"` preference, then the clothes from `"_0"` unless `bikini` is true, in which case clothes become "bikini". `characterStyleChange` branches on `itemType` (0 for clothes, 1 for hair) to set the sprite, then starts `changeEnd` when `mode` is 0. Both go through the generic `spriteOf(names, index, none)`, but each caller still supplies the table and the fallback itself. So the rule "clothes fall back to b_c_0, hair falls back to `CHARACTER_MEN_HAIR[0]`" lives in four call sites.

`spriteOf` is generic, and that is exactly why it doesn't remove the duplication: what repeats is the item-type dispatch, not the bounds check. I will replace it with one private method that takes the item type and index, picks the slot, table and fallback, and sets the sprite. Both public methods then call it: the style change passes its arguments straight through, and setup calls it for type 1 and, when not in bikini, type 0. Keeping `spriteOf` and wrapping it in a dispatcher would also work, but it adds a layer that only one method would use.

The behaviour has to match exactly. The range check stays `index >= 0 && index < Length`, so negative indices and an index equal to the length both fall back. An `itemType` other than 0 or 1 still changes nothing. The hair fallback still indexes element 0, so an empty hair table would throw, as it does now; I'm not changing that here. Setup still sets hair before clothes, and bikini still ignores the stored clothes preference. `spriteOf` has no access modifier, so it is private and probably has no outside callers, but a quick search is worth it.

A test should check that an out-of-range clothes index gives "b_c_0" and an out-of-range hair index gives the first hair. It should check that valid indices pick the matching table entry, and that an unknown type leaves both sprites alone. It should also confirm bikini still wins over the saved clothes, and that `mode` 0 still triggers `changeEnd`.